The embedded URL control's type values are being renamed so they say what each one means: an embedded web page, or a dynamically loaded image. The converter has to keep working across that rename. URL controls should still get the embedded URL template with the Url attribute. Image controls should still get the image template with the Url as background.

The converter branches on ctrl.Type. For EldalorDocEmbeddedUrlControl.eType.URL it sets TemplateName to "TemplateEmbeddedUrlControl" and writes ctrl.Url into AttribValues["Url"]. For eType.IMG it switches to TemplateElement.s_TemplateImageControl and puts ctrl.Url into NormalBackground. Any other type changes nothing. The plan is to rename the enum members to EMBEDDED_URL and DYNAMIC_IMAGE, so these two comparisons have to follow. Otherwise this file stops compiling. I want only the names to change, not the behaviour, so each branch keeps its body.

I'll probably also search the project for other uses of eType.URL and eType.IMG, such as serializers, editors and other converters, and update them the same way. If the enum is ever persisted by name rather than by number, older saved documents would need a look too. A test should build one control of each type and check the template name and where the Url ends up. It should also check that a third type still falls through with nothing changed.